In the store panel, the equipment item offers and the cross-promotion app entries show no name. Players cannot tell which item or which app an entry stands for. Each equipment offer should show the item's name, and each cross-promoted app entry should show the app's name, the same way character offers already show one.

The host-side builder sets up the store prefabs in code. The character offer prefab gets a "Name" text wired into its mTxtName field, but the equipment item prefab is created by add<EquipmentShopItem> and passed straight into mItemOfferPrefab with nothing inside it. The CrossAppItem added to the grid is treated the same way. The components are also getting a serialized Text mTxtName, filled from pItem.name and pApp.appName. If the builder does not create and assign that Text, the field stays null and setting its text will throw. So in the builder I keep the result of each add call in a local. I create a "Name" text under its transform with the existing text helper and assign it through set(..., "mTxtName", ...), just as the hero prefab does. Only after that does the item go into mItemOfferPrefab.

I keep the field name mTxtName to match the hero offer, so the reflection-based set finds it. A test should build the store and check that both prefabs have a non-null mTxtName. It should also check that filling in data puts the item name and the app name into that text.